Removing one copy of a chosen card has to lower the chosen count on both the data card and the page card. The same steps are written out twice, once in the deck row and once in the pooled-card removal. I want one shared routine so the two paths cannot drift apart.

Today both removal paths do the same work by hand. Each looks up the card by ID in AvailableCardsSection.Instance.AllUnitsAndSpells and decrements its ChosenCounter. Each then looks up the DeckBuilderCard in DeckBuilderManager.MBCards and decrements that one only when it is not null. The pooled-card comment even says it does this "as a deck row does", which is a sign the copy is kept in sync by hand. I'll move this into one protected method, LowerChosenCounter, on the shared base class next to ClickChosenCard, and call it from both places.

Neither path needs to do anything different, so a base method fits better than a static helper. The null check on the page card stays, because a card may have no page card.

The data-card lookup is still not guarded. I'm not changing that here. Everything around the call stays as it is: SetAmount, the rarity counter and RefreshMBCards.

A test should check that removing a copy through either path drops both counters by exactly one. It should also check that a card with no page card is handled without trouble.